The confirmation helpers in the message dialog wrappers (delete, remove, Yes/No/Cancel, OK/Cancel and Yes/No) still ask the shared message box for its "confirm" style. The message box component's set of dialog types is being reworked across the UI, and these prompts no longer line up with it. Every one of these prompts asks the user a question, so each should show as the component's question-style dialog. Titles, wording, buttons and return values must not change, so existing callers behave as before and the prompts look consistent with the rest of the application.

Each helper in this class takes or builds a message and calls MessageBoxComponent.MsgBox.Show with DialogType.Confirm, a header and a button set. ShowDelete and ShowRemove use OKCancel and turn the result into a bool that is true only on DialogResult.OK. ShowYesNoCancel, ShowOKCancel and ShowYesNo hand the raw DialogResult back to the caller. The only thing tying these helpers to the component's styling is the DialogType value. The component's types are probably being reorganised around what a dialog means: the conversion wizard's error prompts are moving from DialogType.OK to DialogType.Error. So Confirm should give way to Question here.

I am keeping the change to the DialogType argument and leaving everything else alone. I could fold these helpers into one shared method that takes a button set, since the calls differ only in header and buttons. That would mix a restyling with a restructuring, though. The sibling wrapper that builds a Yes/No prompt with an optional owner is getting the same one-argument swap, so a direct substitution keeps the two consistent. I am not changing the message text or the comment about the quoted target in ShowDelete. That is a separate concern and does not belong in this change.

Nothing else in these methods should move. The header strings "Delete" and "Remove", the false flag, the button sets and the OK-to-true mapping all stay as they are. Once Question is in place I still need to search the rest of the project for remaining uses of DialogType.Confirm and DialogType.OK. Those values may no longer mean what they did, or may no longer exist. Wherever they still appear, I need to decide between Question and Error based on whether the dialog asks something or reports a failure.

A test should check three things. Each helper asks for the question style with the expected buttons and header. ShowDelete and ShowRemove return true only on OK and false on Cancel. The three DialogResult helpers pass the user's choice through unchanged. If the message box can be stubbed, recording the DialogType argument is enough to catch a helper left on the old value.